In the admin pager helper SetPagerInfo, the page count sits in a variable called `t`, so a reader has to work out what the ceiling-division result means. Give it a descriptive name so the pager text logic reads clearly. Nothing users see should change.

SetPagerInfo stores the control ID and divides total by pagesize into `t`. It bumps `t` by one when there is a remainder, which is a ceiling division giving the number of pages. Then it builds the lblPager text from total, `t` and currentPage. The only problem is the one-letter name: `t` says nothing. I'll rename it to pageCount in its declaration, in the increment, and in the label string. The variable is local, so nothing outside the method is affected.

I could swap the division and remainder check for a single ceiling expression, but that is a behaviour-adjacent edit. I'd rather leave it out of a pure rename. The label text, markup and arithmetic stay exactly as they are, and a zero pagesize still divides by zero as before. A test, if any, should check that the rendered label string is unchanged for exact and non-exact multiples of pagesize.